Closing the window with the close button only hides it, yet it also stops the background send-data thread, so data stops flowing when the window is shown again. Real shutdowns may leave that thread waiting. A STOP message from the network should stop capture reliably. A failed save gives no feedback. These should be fixed.

In the form-closing handler, a UserClosing close sets abortSendDataThread and then cancels and hides. The comment says a user close keeps state and data for the next show, so killing the sender thread contradicts that. For any other close reason nothing stops the thread. I will move the abort flag into an else branch for real closes and also set sendDataEvent. Without that, a thread blocked on the event probably never wakes to see the flag. I still need to confirm the thread loop checks the flag right after the wait.

The STOP handler calls cap_Stop_Click straight from the receive loop, which probably runs off the UI thread and would touch controls across threads. I will marshal the call with BeginInvoke rather than Invoke, so the receiver does not block waiting on the UI. The empty catch around saving swallows EXCP1. I will show a MessageBox saying saving failed, followed by the message.

Tests should cover four things. Hide, then show, and data still sends. A real close ends the thread. STOP stops capture without cross-thread errors. A failed save shows the error.